The private helper that converts a product price during currency re-pricing carries a meaningless one-letter name and a one-letter parameter. Anyone reading updateprodutoCambio or the doc comment has to dig into the helper to learn that it divides by MOEDA_ID_PRECO and multiplies by FATOR_CONVERSAO. I want the helper and its parameter to have descriptive Portuguese names that match the rest of the code, with behaviour left exactly as it is.

The helper A takes a decimal, divides it by blConfig.Decimal("MOEDA_ID_PRECO"), multiplies the result by blConfig.Decimal("FATOR_CONVERSAO") and returns that. Any exception goes up to the caller, per its summary. Its only visible caller is updateprodutoCambio, which converts PRECO_BASE through it before applying FATOR_MARGEM. The name tells the reader nothing. The summary on updateprodutoCambio even says the base "is converted through A", which reads like a typo. I'll rename the method to ConverterPrecoCambio, which fits the Portuguese vocabulary already in the file (updateprodutoCambio, novoP, Margem). I'll rename the parameter to preco, since it is a price.

This is a pure rename. The arithmetic, the config keys and the try/catch stay untouched, and so does the string round-trip between double and decimal at the call site. I'll change the call in updateprodutoCambio and the cref-free mention in its doc comment. The method is private, so nothing outside this class should reference it. A quick search for other uses of A inside the class is still worth doing, given how generic the name is. No new test is strictly needed. An existing or new check that 1000 with MOEDA_ID_PRECO 2 and FATOR_CONVERSAO 3 still yields 1500 through updateprodutoCambio would confirm that behaviour stays the same.